The 1993 pay-reform calculation for professional staff produces wrong or failing results in several cases. Employees with no recorded "93工改前工资额" never get a standard pay looked up, as if they had a real salary. The date a title was first held is taken from the wrong history record, so seniority is understated. An empty education code makes the rule throw. In two branches the computed grade is lost, so the employee keeps a stale one. These errors leave 职务工资档次 wrong for real staff, and the grade needs to match the reform rules.

In the 1993 reform branches, the rule reads "93工改前工资额" from the employee. It only looks up a standard amount with SearchBCBZ1 and ReConfirm when the value is present and equal to zero. The same test appears in four places. An employee whose field was never filled has a null there, so the lookup is skipped. BaoChou then stays at its initial zero, and the grade comes out of a zero amount. A missing pre-reform salary means the same thing as a zero one, since neither gives a real figure to start from. So I want the condition to hold when the value is null or zero. Putting the null check first, with short-circuit evaluation, also means the decimal cast never sees a null. I will apply the same condition in all four places, so the branches cannot drift apart again.

The second problem is seniority in a title. The code selects rows from hisextCurZYZW2 with a date before tmpsj and the same title tmpjs2. It then moves to Last() and reads 日期. If the history is kept in date order, which is probably how it is sorted, that gives the most recent record of the title. For someone whose title was re-recorded, say 05 in 1986 and again in 1988, the years held are counted from 1988. Those years drive the grade, so I will move to First() to get the earliest date the title was held. I am keeping the existing Select filter and only changing which matching row is read. This depends on the sort order, which still needs a look, and a test should pin it down.

Third, near the end of the grade calculation there is a correction that turns tmpjs from 05 back to 06. It calls int.Parse on CanJiaGongZuoXueLi. When the education code is blank this throws, and the whole calculation for that employee fails. A blank code carries no evidence of low education, so the correction should simply not apply. I will add a check that the string is not empty before parsing, placed before the parse in the same condition.

Fourth, in the two branches that 就高 the BaoChou amount into the title table, the JiuGao result is written into intMax2. The next lines then add "工改前奖励档次" to intMax3 and compare intMax3 with return_html. So the freshly computed grade is thrown away, and whatever intMax3 held before is used. The intent of those lines is clear from how they go on, so the fix is to assign the JiuGao result to intMax3. I would rather not reroute the comparison to intMax2, because intMax2 is probably meant for a different candidate grade, and reusing it would mix the two up.

For edge cases, a null salary now takes the standard-pay path, which changes results for anyone whose field is empty. That is intended, but any later code that relies on BaoChou being zero for those people needs a check. A title held only once gives the same row from First() and Last(), so it is unaffected. With an empty education code, the 05 grade is kept.

Tests should cover a few cases. One is an employee starting around 1985 with the same title recorded twice, whose reform grade must come from the earliest date. Another is an employee with no 93 salary, who must get the looked-up standard. A third is an employee with a blank education code, whose calculation must finish instead of throwing. The check should be the first reform history row, giving its date, reason, title and grade.